The daylight-saving fields written in the Time cluster's time-zone frame are unreliable. For a zone with DST, the start date, end date and shift are meant to be this year's DST window and the zone's shift. The code that picks them from the zone's adjustment rules can land on the wrong rule, especially on Mono, which splits rules at each transition. A device can then get DST dates that are not this year's or a zero shift. The values sent must match the selected zone's real DST period in the current year, for zones with negative UTC offsets too.

Both places that read DST data from a TimeZoneInfo loop over GetAdjustmentRules() and keep any rule whose DateEnd is on or after DateTime.Now. The comment says "only latest matters", but the test is only that the rule has not ended yet. Nothing checks that the rule has started, or that it carries a daylight shift at all. The loop also keeps no earliest or best match, so if several rules pass, probably the last one wins. On .NET that is often harmless, because a zone has one open-ended current rule. On Mono a rule is split at each transition, and some of those segments describe standard time with a zero DaylightDelta. A future segment or a zero-shift segment can then set the start and end dates, and the shift taken from it in the second loop can come out as 0.

The fix is to make the condition say what we actually mean. A rule counts only if the current year falls between DateStart.Year and DateEnd.Year, and only if DaylightDelta is not zero. I compare whole years rather than DateTime.Now against the exact bounds. The dates are already built from year_start and year_end set to the current year, and rules are meant to span whole years. Comparing exact dates would reject the segment we want when Mono cuts a rule partway through the year. The zero-delta filter throws out the standard-time pieces. The same condition belongs in both loops, the one that builds start and end and the one that reads the offset, so that the dates and the shift always come from the same rule.

The existing test hides all of this. It uses Europe/Berlin for the DST case, and its only check on the dates is that whatever the pickers show goes out in the frame and comes back. Wrong dates would round-trip just as well. Berlin's +3600 offset also equals its shift, so a mix-up between the two fields would go unnoticed. I am switching the DST case to America/Chicago. Its offset of -21600 is negative and clearly different from the 3600 shift, so the frame checks both the sign handling in the little-endian encoding and that the two fields stay separate.

For Chicago the test should pin the dates themselves, not just their round trip. The start date must fall in the current year. The zone must not be in DST the day before the start, must be in DST the day after the start and the day before the end, and must be out of DST the day after the end. After reading the zone back while Asia/Tokyo is selected, the zone should return to a -6 hour base offset with DST on, and the same dates and a 3600 shift. Reading standard and local time should then give the written time plus -6 and -5 hours, in place of +1 and +2.

For the zone with DST switched off, I am moving from Tokyo, which does not observe DST, to Australia/Sydney, which does. Turning the checkbox off must still send zeros for the dates and shift, next to the 36000 offset. Reading that back should give a zone with a +10 hour base offset that is not in DST on any day of the current year. A zone with DST switched off should read back as plain standard time, not as Sydney with its daylight rules.

One edge case remains. If a zone has no rule with a nonzero delta in the current year, both loops simply match nothing, and the dates and shift keep their defaults. That is the right result for a zone that has stopped observing DST.